When sending the SetParm1_1 setting to the proxy, any failure happens on a thread-pool thread and is not handled. The surrounding catch never sees it, so the error is neither recorded nor contained. Such failures should be written to the error log instead.

Right now, when DataCenter.ProxyIsOk is true, the code creates a plain SynchronizationContext and posts a lambda that calls proxy.SetParm1_1 with eqpno, setno, a null argument, the login user name and isSetAnswer. A plain SynchronizationContext posts to the thread pool, so the call runs off the UI thread. An exception thrown there escapes the enclosing try/catch, because it is thrown on a different thread. The existing comment says as much. An unhandled exception on a pool thread probably takes the process down, or at best is lost.

The smallest fix is a try/catch inside the posted delegate. It logs through DataCenter.WriteLogFile with General.GetExceptionInfo(ex) and LogType.LERROR, which is probably how the outer catch already logs. I keep the fire-and-forget post instead of making the call synchronous, so the UI does not block. The comment has to be updated to say where failures now go. A test should force SetParm1_1 to throw and then check two things: an LERROR entry is written, and the process keeps running.